Entering a non-numeric member number (for example "abc") in the receipt edit form and pressing save should show a prompt and leave the stored member number unchanged. Today this input has no test guarding it, so a crash or a bad write to the receipt record could slip in unnoticed.

The existing test opens the receipt editing form on record 80001. It starts a timer that clicks the accept button on any MessageBox or otherwise closes it. Then it sets text_会员号 to "80002" and clicks bt_saveok. Nothing covers input that isn't a number. The save handler probably converts the text to an integer, so "abc" could throw or write garbage. The behaviour we want is a prompt and no database change.

I'll put the check inside the same timer window, before the valid "80002" save. That way any prompt the handler raises gets dismissed and doesn't block the test. After the click I'll query cai_收款表 for id 80001 and assert that 会员号 is still 80001. The valid save then runs as before, so the happy path stays covered. If the handler turns out not to reject bad input, the form code will also need a numeric check ahead of its update.